The compress, export and mail dialogs in the main window do not show the icon that matches their action. They should show the compress, export and mail icons at the top of the dialog, so users can recognise each action at a glance, as in other dialogs.

Three dialogs in MainWindow pass a keyword as a `help:` named argument: "compress" for the compression options, "export" for export, and "mail" for the send choice (which also passes "cancel" and 500 positionally). These keywords read like icon names, not help topics, and I want them shown as icons. The dialog helper probably takes an `icon:` parameter for that. If `help` does something else, such as opening a help page, the dialogs currently have no icon and may point at help entries that do not exist. The fix is to pass the same strings as `icon:` in all three calls. Adding an icon alongside `help` would keep a help link whose meaning is unclear.

Before changing this I need to check a few things. The dialog method's signature must have an `icon` parameter. Icons named "compress", "export" and "mail" must exist in the resources. I should also see whether other callers still use `help:`, and whether that parameter is now unused and can be removed. A test should check that each dialog gets the right icon name and that button results, the cancel default and the 500 width stay the same.